Going back in the bundle history loses the forward entry. After opening bundle a from bundle b, pressing back to b leaves the history without a ahead of it, so forward no longer returns to a. The history should stay as it was after going back, keeping a as the next entry, so that back and forward navigate between loaded bundles like a browser does.

When a bundle finishes loading, this code updates bundleUrlHistory and bundleUrlHistoryId. If there is an entry ahead of the current position and the loaded address, with any part after '#' ignored, differs from that next entry, the history is cut after the current position and the new address is appended. Otherwise, if entries exist ahead, the position advances by one. Neither branch asks whether the loaded address is simply the current entry. Going back probably moves bundleUrlHistoryId onto b before the load ends. Loading b then sees a next entry, a, that does not match, so the history is truncated and b appended, and a is lost. If the next entry had matched instead, the position would wrongly step forward.

I add the same check to both branches: they only act when the loaded address, without its fragment, differs from bundleUrlHistory[bundleUrlHistoryId]. A reload of the current entry then leaves both the array and the position alone. I compare with the same Split on '#' and kUtils.StringsEqual already used here, so fragments are treated the same way throughout. Each branch otherwise stays as it is. A test should open a after b, go back, check that the history is still b then a, and check that LoadNextBundle starts a new load.